The support parts panel shows every parameter control (length, depth, under length, max length, both/own-weight checkbox, reverse axis checkbox) whatever support is chosen. It should show only the controls for the parameters that support actually has, the way the command bar already does for reverse axis.

Right now the panel offers all its value boxes and checkboxes no matter which support is selected. Many supports only carry some of these settings in their parameters (SupportPartsParameters, reached through this.arg), so the user sees inputs that do nothing. The command bar already decides whether to show the reverse axis box by checking whether that key exists. I want the same rule here: ask this.arg.TryGetValue for each key ("Length_l", "Length_d", "UnderLength", "MaxLength", "UseOwnWeight", "ReverseAxis") and set Visible on the matching control from the result. I only care whether the key exists, so one throwaway string passed by ref is enough.

I'm putting this in its own public method rather than inside AcquireParameters, because AcquireParameters is virtual and fills in values. Visibility is a separate job, and subclasses that override AcquireParameters should not lose it. I still need to find where the panel is built, or where the support changes, and call this method there, probably before the values are read. A test should check that a support with no "ReverseAxis" key hides reverseCheckBox, and that each control is shown exactly when its key is present.